Several comments in the settings class are misleading. StreamWatchVolume is described as per-person when it is a single stream-audio volume. VoiceVolumes claims a 0-100 range, but per-person voice volume goes up to 200. LastDailyMivovo is described as a date, but it holds the last headline shown. Anyone reading or changing these settings is misled, so the comments should describe what the values really mean.

Only comments in ServerSettings change, not behaviour. The StreamWatchVolume comment says "per-person", which confuses it with VoiceVolumes. It is one 0-100 value with a default of 50, so I drop "per-person" and keep the range. VoiceVolumes is a Dictionary<string, int> keyed by person, and its comment gives 0-100. I am told per-person voice volume can go to 200, so I change the comment to 0-200. I should still check the mixer and slider code to confirm that 200 really is the upper limit and not some other value. LastDailyMivovo is a string? whose comment says yyyy-MM-dd, but the code that writes it probably stores the headline that was shown last. I also need to check that nothing elsewhere parses it as a date.

Types, defaults and names stay as they are, so saved settings files load the same way and no migration is needed. Because nothing runs differently, no test is needed. At most, an existing test could check that a stored VoiceVolumes value above 100 survives a save and reload.